When the gauge bar starts from a nonzero scale, it doesn't fill over the requested time. It finishes early, and it can also overshoot past the end value in its last frame. The bar should grow from its start scale to its end scale over exactly the given time and stop exactly at the end value.

StartGageBar takes a start scale, an end scale and a duration. It stores only targetScale and targetTime. In the update, the bar's x scale grows each frame by Time.deltaTime / targetTime * targetScale. That rate would cover the whole range 0 to targetScale in targetTime. When the bar begins at _startScale above zero, it only needs to cover the difference, so it reaches the target early. The per-frame step also has no clamp, so the last frame pushes x past targetScale before the targetScale <= newScale.x check fires. I'll keep _startScale in a field and base the rate on (targetScale - startScale). I'll clamp x with Mathf.Min against targetScale so it lands exactly on the end value.

I still need to look at how the elided setup code sets the object's initial localScale from _startScale, and at the guard that replaces targetTime with 1000.0f, because both affect the rate. Min is only the right clamp for a growing bar. If _endScale is below _startScale, the step is negative and Min snaps a shrinking bar straight to targetScale on its first frame, so that case needs a look. A test should start at a nonzero scale and check two things: the bar finishes at about targetTime, and its x equals targetScale exactly.